The payment service can only refresh a payment link for a given invoice, name and sum, so whoever works from an order has to find the right invoice themselves. It should be possible to get a fresh link from the order alone: for the latest invoice not yet paid in full, on the amount still unpaid, or get a clear message when there is nothing left to pay.

Today the Yookassa service has RefreshPaymentLinkForInvoice, which takes an invoice id, a name and a payment sum. The caller supplies all three, so nothing works from an order id. The order-to-invoice link runs through OrderInvoice. I query OrderInvoice rows for the order where Invoice is not null and project to the invoice. UnpaidSum is probably computed rather than mapped, so I filter on UnpaidSum > 0 in memory after ToListAsync instead of putting it in the LINQ query. Then I take the newest by InvoiceDate, with Id as the tie-break, and pass Id, Name and UnpaidSum to the existing method. When no invoice qualifies, I return the Russian message "У заказа нет неоплаченного счета." with false.

I call ToListAsync through NHibernate.Linq.LinqExtensionMethods explicitly, to avoid clashing with other ToListAsync extensions. The interface also needs the new signature. A test should check that a fully paid older invoice is skipped, that the unpaid remainder is the sum used, and that an order with nothing unpaid gets the failure message.